Three web service methods misbehave. The method that loads priorities reports a "load store" error when it fails, which misleads anyone reading the log or the SOAP fault. Another method starts timing but never stops it, so its timing data is lost. When the GPS device module is unlicensed, RouteCompletedLoad should return its "module not licensed" fault to the caller unchanged, not wrapped in a generic error.

The priority-loading method catches MercuryException, logs it and rethrows a MercurySoapException. It builds the description from WSDeliveryError.ErrorLoadStore, which is probably a copy-paste slip, so the log and the client both see a store error. Switching to ErrorLoadPriority fixes both at once. The method whose catch ends near the middle of the class probably calls TimingStart like its siblings but has no matching TimingStop. I add a finally that calls TimingStop(MethodInfo.GetCurrentMethod().Name), so timing ends on success and on every throw. I still need to check that TimingStart is really called at the top of that method.

In RouteCompletedLoad, the licence check sits inside the try block, unlike the other methods. The MercurySoapException it throws then falls into the handlers below it. Those probably re-wrap it, or a general catch does, so the specific fault is lost. I could move the check out of the try, but that would change the timing and handler layout of this one method. A catch for MercurySoapException that simply rethrows, placed before the MercuryException handler, keeps the structure and lets the fault through unchanged. I also update the comment to say so. A test should call RouteCompletedLoad while the GPSDevice module is unlicensed and expect the ErrorModuleNotLicensed description.